The pause menu scroll hooks on `PauseMenuMainPage.OnEnable` and `Start` are declared here as a class that gets patched whenever the whole assembly is scanned. That happens whether or not the feature is on. The plugin must load cleanly and bind every config section, including PauseMenuScroll, even when the pause page is not what the hooks expect. Scrolling should keep working when the feature is active.

Right now the `[HarmonyPatch]` class `PauseMenuMainPagePatches` is in the same file as the feature. It postfixes `PauseMenuMainPage.OnEnable` and `Start`. Each postfix returns early unless `PauseMenuScroll.Active`. Otherwise it calls `EnsureScrollWrapper` on the page. From `OnEnable` it also calls `OnMenuOpened` and `ScheduleDeferredRefresh`. From `Start` it calls `RefreshScrollState`. The try/catch only guards the body once the method is already patched. It does nothing if resolving or patching the target fails, and it cannot stop the patch from being applied when the feature is off. That matters because the plugin is about to be loaded by a harness that does only the mod loader's part and checks that every section binds. The same update also adjusts other game-facing calls (`Loc` keys, `TryGetItemFromCollider` now taking `out`), so the pause page may have shifted too. That last point still needs a look.

I am taking this attribute class out of the file, so this feature's patching no longer rides on assembly-wide scanning. The hook behaviour moves elsewhere, probably to something the feature controls. I need to keep the ordering noted in the old `Start` comment: `OnEnable` runs before `Start` on the first show, so `EnsureScrollWrapper` must stay idempotent on an already-wrapped menu. I also need to check that nothing else still patches these methods twice. A test should confirm the plugin loads, logs its loaded line and still writes the `[PauseMenuScroll]` section.